Several wrapper methods pass a boolean flag on by turning it into an int and comparing it with zero, instead of passing it straight through. The round trip adds noise without changing behaviour. These spots should be cleaned up so they read simply and stay obviously correct.

In the result-set wrappers, setInputString and the method that calls drillToNextDrillPathLevel both do the same thing. They set num to 1 or 0 from isStrictEarlyCorrection or keepOnAxis, then forward num != 0 to the base tuple element. A comment even points out that the value passed on is the same as the one received. The same pattern shows up in bridge and override methods in the variables code: readStateFromDom, setInputString and applySampleValue. The intermediate int can only yield the original bool, so forwarding the parameter directly keeps behaviour identical and removes a local.

I'll leave signatures, casts such as the IInputEnabled one, and the attributes alone. The existing comment can probably stay, since its claim about the value still holds. Other files with the same idiom should get the same treatment. A test only needs to check that true and false each reach the base call unchanged.